Code carried over from 004 uses other names for the height options and status codes of Geradenschnitt, such as PunkteVorgegeben, Schneidend, LotHöhe, ZwischenPunkten, Schnitt_AP and SchnitthalbgeradeRückwärts. It does not compile against the current class. Those names should resolve to the existing states, with no change to behaviour.

HöhenOptionen today only knows G1, G2 and G1_G2, and StatusCodes only knows Normal, Code4 and SchnittpunktAußerhalb. The form that builds a Geradenschnitt sets m_HöhenOption with PunkteVorgegeben and Schneidend, and probably LotHöhe further on. None of these exist, so the form cannot build. I add them as enum aliases of the existing values instead of renaming members, so callers of the current names keep working. PunkteVorgegeben (heights on all four points) maps to G1_G2, Schneidend (line 1) to G1, LotHöhe (line 2) to G2, and ZwischenPunkten (between the points of line 1) also to G1. Both status names for an intersection outside the segment map to SchnittpunktAußerhalb.

Because the aliases share values, ToString on such a value may print either name, and in a Select Case that lists an alias next to its original only the first of those two branches can ever run. I also qualify the form's references with Global., so a nested NorbeTia cannot shadow the namespace. The KreisGeradenschnitt and KreisBogenschnitt enums get the same kind of aliases. A test should check that each alias equals its target value and that the form compiles and picks the intended option.